The merged ("Accorpa") view of the open items reads its journal rows through its own copy of the query that joins the rows to the account and causal. The normal view reads them through another. The two copies already repeat the same joins, the same parameter numbering and the same ordering, so any later fix to one can be missed in the other. Both views should read their rows the same way, with only the source table differing. The merged view should still fold an account's rows within one registration into one row with the summed amount.

Today the row-loading step forks on bAccorpa. The normal path calls Righe with the selection condition, an ORDER BY on account, registration date, number and row, and lConto as the only extra value. Righe appends the extras after oWhereArgs and renumbers each @xN placeholder to @p(n+N) in both the condition and the tail. The merged path calls RigheDa instead. RigheDa rebuilds the same SELECT against ttprinotx aliased as prinot. It hardcodes the renumbering of exactly @x0 and @x1 into lConto and lIITTprinotx, and it carries its own copy of the same ORDER BY. The two functions differ only in the table name, in whether the ORDER BY tail is passed in or hardcoded, and in how the extras are passed, yet each holds its own copy of the joins to anagra and tabcauc.

I want a single builder that takes the table name as a parameter. Righe keeps its ParamArray signature and simply forwards to it with "prinot", so its other callers don't change. The new function takes the extras as a plain array, because Righe hands over an array it already has. In the FROM clause I write the table followed by the alias prinot. For the normal case that gives "prinot prinot", which is a legal self-alias. It lets every column reference stay qualified as prinot.* whichever table is read.

The caller then collapses to one call. The table is chosen by bAccorpa and the order tail is the same in both cases. I pass both lConto and lIITTprinotx every time. I could build the array conditionally, but passing both keeps the placeholder numbering stable: @x0 is always the account and @x1 is always the instance.

The cost is that in the normal case @x1 never appears in strCond, yet a trailing parameter @p(n+1) is still sent. I need to check that oApp.OpenQuery accepts an argument that the SQL doesn't reference. Most providers tolerate an unused named parameter, but I'll confirm it for this one. lConto = -1 behaves as before: the account clause is left out while the argument is still bound. The renumbering loop uses plain string replace of "@x" & i. That would misfire once there were ten or more extras, with @x1 matching inside @x10. With two extras it is not an issue, and Righe already behaves this way.

Nothing else in this file should need to change. The strTipo = "A" grouping and the rest of the routine consume dtt exactly as before. I should still check whether anything besides this caller calls RigheDa before it goes away.

A test should pin down the merged view. It sets the Accorpa option for BSCGPART, opens the form, restricts the range to a single account with several rows in one registration (3003 in the test data), and opens the grid. It then asserts that the PRINOT table has exactly one row with the summed dare of 850. The existing grid tests cover the normal path, and they should keep passing unchanged now that it goes through the shared builder.